The chat channel picker's test covers an out-of-range number but not input that isn't a whole number. A value like "1.5" should get the numbers-only message and leave the current channel untouched. Without coverage, a regression in that path would go unnoticed.

The test drives the SelectServer panel by typing into InputServer and clicking btnSelectServer. It checks that "99" yields a message containing "1 ~ 10", and that "3" eventually switches ChatMgr.PTR._iChatChannelNum to 3. Nothing exercises a non-integer entry. Since other code is unchanged here, I'm pinning down behaviour the picker should already have. Whether it rejects "1.5" before any range check still needs a look in the handler.

I'll put the new case between the range check and the valid switch to 3. That way the valid switch still proves the panel works afterwards. First I record the current channel number. Then I type "1.5", click, and assert that Message() exactly equals Localize.Get("msg_request_only_input_number"). I use exact equality rather than a substring because the localized text is the whole message. Finally I assert the channel number is unchanged, so a truncation to 1 or a rounding to 2 can't pass silently.